The track scene is missing a few things the race and audio code expect. The hand-brake zone sits out on the run-off beyond the first corner, where the AI cars never pass, so it never triggers; it should be on the racing line at the corner's apex. There is no zone that keeps the field spread out during the first lap after the grid releases it. The infield is also silent. The scene should have a looping woodland ambience that follows the scene audio track's volume.

Right now AddGrid places the hand-brake zone on the outward diagonal from the first corner's centre, at R + W/2 + 3.5. That is the outer road edge plus 3.5 units, so it is on the run-off. The cars follow the middle line, so none of them reaches the zone. I want it on that middle line instead, which in corners sits at 0.6 of the road width out from the inner edge. That makes the offset R − W/2 + 0.6·W. I keep the same diagonal and the same 3×3 trigger so the only thing that changes is the distance. The race test name should say "corner zone" now, not "run-off". I am also adding a test around the first corner that checks a car's smoothed body lags the car through the turn.

Right after the grid zone, further along the same straight, I put a timed traffic zone 30 long and full width, centred at x 60. It sits on the same z as the grid so the cars released from the grid run straight through it. The ordinary traffic zone on the north straight stays where it is. Whether the timed zone stops working after the first lap depends on TimedTrafficDiffuseZone itself, so that still needs a look.

For sound, I add a "Birdsong" object at the infield centre, 4 up, with a SceneSound named "Woodland Ambience". The audio manager's table needs an entry for that clip name. A test should check three things: the audio dump lists it at volume 1 and pitch 1, its AudioSource loops, and setting the Scene track volume to 0.5 shows up on the clip.